Applying a unified diff whose hunk inserts lines into an empty range (an original length of 0, such as "@@ -0,0 +1,3 @@" for a new file, or an insertion after line N) goes wrong. The hunk header number is clamped to at least 1, so the insertion lands one line too early. Pure-insertion hunks should apply at the position the header states.

Right now the number parser used for hunk headers returns Math.Max(1, number), so an original start of 0 turns into 1. In the apply loop, expectedIndex is OriginalStart - 1, clamped at 0. That fits hunks that replace or delete lines, where the start is the first affected line. In unified diff, though, a hunk with an original length of 0 gives the line after which the new text goes. So "-5,0" means insert after line 5, which is index 5, not 4. And "-0,0" means insert at the very top, which the clamp to 1 can't even express.

I'll let the parser return 0 and compute expectedIndex as OriginalStart when OriginalLength is 0, otherwise OriginalStart - 1, still clamped at 0. Other callers of that parser probably assume a value of at least 1, so they need a look, mainly the new-side start and anything that subtracts from these values. LocateHunkStart also needs checking, to see that it handles an empty context block at index 0 and at end of file. Tests should cover "-0,0 +1,N" against an empty original, an insertion after the last line, and an insertion in the middle, and should confirm that ordinary replacement hunks are not affected.